The generated Ebx type classes spell every EbxClassMeta and EbxFieldMeta argument with explicit casts such as (ushort)49, (byte)16 and (ushort)0. This makes thousands of attribute lines noisy and hard to scan. Worse, files are inconsistent: one already mixes a cast with bare literals. I want all these attribute declarations written with plain numeric literals, the same way everywhere. The values the attributes carry, such as type ids, alignments, sizes, offsets and flags, must stay exactly the same, because they decide how each record is read and written.

Today nearly every class carries an EbxClassMeta attribute whose first three arguments are cast, for example (ushort)49, (byte)16, (ushort)80, followed by a namespace string. Each property carries an EbxFieldMeta whose first and last arguments are cast, for example (ushort)24883 and (ushort)0, with an unsigned offset literal like 12U and a type-or-null and a bool in between. The casts add nothing visible. DebugGameDbOverrides already writes (ushort)49 , 8 , 144, mixing a cast with bare literals, so bare literals clearly compile in those positions. Dropping the casts is purely a readability and consistency change, not a behaviour fix.

The reason this works is C#'s implicit constant-expression conversion: an int constant converts to ushort or byte when its value fits the target range. I check that every value I touch fits. The field type ids seen here, such as 24883, 26658, 24819, 24851, 8307, 16627, 16547, 16418, 115, 68 and 49, are all below 65535. The alignment bytes 4, 8 and 16 fit in a byte. The sizes are small, and the trailing counts are 0 or, for SubGroups, 32. Any value outside a parameter's range would fail to compile instead of silently truncating, so the compiler will catch a bad case.

I keep the offset suffixes (12U, 32u and so on) as they are. I am only removing casts, and the offset argument is unsigned as it stands. I also leave every other argument in place: null or typeof(...), the bool, and the namespace string. Many comments in these files say that offsets and FieldIndex follow separate orderings and must stay paired with their property. So I touch no attribute order, no property order and no value. Each line keeps its own numbers with only the cast text gone.

One risk needs a look before I rely on this. If EbxClassMeta or EbxFieldMeta has more than one constructor overload, for example one taking int parameters, then bare int literals could bind to a different constructor than the casted calls did. That could change which fields get stored. I need to check the attribute definitions and make sure the only viable constructors take the ushort/byte/uint shape, or that any other overload stores the same values. A suggested alternative would be to change the constructor parameters to int, but that alters a public attribute shape for no gain. I keep the signatures and change only the call sites.

The work is mechanical but spread across many generated files. The same rewrite applies to every file under both the FrostySdk.Ebx and Sdk.Ebx namespaces, including ones using Hash, Guid or HashAttribute spellings and different brace styles. I make sure no cast survives in one file while it is gone in its neighbours, and that the odd spacing in "49 , 8 , 144" compiles unchanged. Any generator that emits these files probably needs the same update, or the casts will return on the next run. That still needs a look.

For verification, the key property is that the attribute values read by reflection are identical to before. A test should load a handful of these types, such as MatchEndFail_ReferenceEvent, DebugCreatePlayerMessageEntityData and the HairBase class with the SubGroups list. It should assert the class meta values and, for each property, the type id, offset, type reference, array flag and trailing count, e.g. 68, 0, DebugGroupName, true, 32. Reading and writing an existing asset to identical bytes would confirm that layout is untouched.